When a repeating pulse on an object is stopped, the object stays frozen at whatever size it had reached. A craft button that is told to blink again also starts a second, overlapping pulse. Stopping a pulse should put the object back at its original size, and a button already blinking should not start another pulse.

Right now destroy(bool complete) on the handle only takes the tween out of the runner via TweenRunner.a and clears myCallbacks. Nothing runs when a handle dies, so a pulse built by TweenFactory.createPulse leaves localScale somewhere between 1 and PulseScale. I could have createPulse return a wrapper that resets the scale itself. That would only work for callers who go through that wrapper, though. A hook on the handle is more general: I'll add a myOnDestroy StateCallback and invoke it after the callbacks are cleared. Then createPulse can set it to restore the scale it captured. The complete flag still isn't honoured here, and I'm leaving that as it is.

CraftButton.startBlinking should keep its handle, start a pulse only when none exists, and destroy the pulse through a destroy handler. Tests should check three things. Calling the popup twice must keep the scale at or below 1.1. Destroying the panel must bring every button back to scale 1. The shard pulses must end at exactly 1.